The data model for server replies has no place for a user's XMPP account (id and password), an entry's XMPP port, or the user's conference numbers. Other code needs somewhere to keep these values. Adding the slots must not change how existing replies are parsed today.

Today the entry struct with LI and TN has no XMPP port. The user struct with Option, Description and ModificationDate has no XMPP id or password. The top-level result with PwChangeInfo, Servers and OS has no conference list. As far as I can tell, the reply format the protocol parses does not carry any of these values yet, so there is nothing to fill them from. I still want the fields to exist, so that callers and later parsing work have a fixed place to put them. I'll add XTN, XmppId and XmppPw as plain string fields. I'll document each one as staying null because the current reply does not provide it, so nobody mistakes null for a parsing failure.

For conference numbers I'll add a small struct with sn, phonenumber and state, plus an array field on the result. Whatever reads ucConf should probably treat null as "no conferences", not as an empty array. I'd rather add a dedicated struct than pack the conference data into strings on the user struct. The existing code already models ucServers and PWChange as their own types, so this fits.

A test should confirm two things. First, parsing a normal reply leaves all the new fields null. Second, all previously parsed fields are unchanged. I'll leave the reply parser and other consumers unchanged for now, though they probably deserve a look.